Firmware upload over Bluetooth always sends the M1 image, whatever chip is chosen. When the target is the 26K80 (the second chip), the USB path sends the right image, but the Bluetooth path still streams the M1 firmware in its four 16-byte packets per 64-byte block. A user flashing the 26K80 wirelessly ends up with the wrong image on the chip. The Bluetooth upload should send the selected chip's image, just as the USB upload does, so that both transports write the same thing.

In the Bluetooth branch of the upload loop, each 64-byte block x goes out as four 16-byte packets. For each z in 0, 16, 32 and 48, the code fills snd_arrayb[0..15] from m1_firmware[(x * 64) + z + i] and passes it to bluetooth_out_bytes, and no reply byte is read. The source array is fixed to m1_firmware. Nothing in this branch looks at goto_program, so the choice of target chip is ignored here.

The fix is to pick the image once per block, before the z loop. If goto_program equals 2 it is m2_firmware, otherwise m1_firmware, and all sixteen reads then index into that array. Choosing it once keeps the loop body the same apart from the array name. It also avoids writing a second full copy of the loop for the 26K80, and the two copies could drift apart. I mirror the USB branch's test of goto_program so the two transports agree. That branch probably uses the same comparison, but I should confirm it uses 2 and not some other value. The comment gets a short note that the image is the chip's, as over USB.

I also need to check that m2_firmware covers every block x the loop reaches. If the block count is worked out from the M1 image's length, a shorter M2 image would be read past its end. That bound is set outside this branch, so I need to look at it. The packet layout, the lack of a reply read, and any delay between packets stay as they are.

For tests, the Bluetooth rig has a journal of what the simulated dongle receives. The new test, UploadTo26K80OverBluetoothWritesThe26K80Image, sets delayMS to 0, runs an upload to the 26K80 over Bluetooth, and should check that the recorded bytes match the 26K80 image and not M1. The test harness also gains a Stop action so the event thread that stands in for DataReceived can be shut down at the end of each test.